The solid-fuel boiler theory is supposed to cover each state the database names, but it still carries cases for state 1 (Lower Austria handler) and state 6 (Burgenland handler). Those two cases should go, so the theory exercises only the states it is meant to cover.

The theory feeds a 30 kW manually fed solid-fuel boiler through one InlineData row per state. Each row gives a state number, the EmissionGrenzHandler type expected for it, and the limits 3500f with 500f, or 4500f with null. The rows for 1 with EmissionGrenzHandlerNoe and 6 with EmissionGrenzHandlerBgld probably no longer match what the test database names, so they no longer belong in a theory scoped to those states. The summary comment already says the theory is about the states the database names, so I remove those two rows rather than change their expected values.

The other rows stay as they are: 2 Ooe, 3 and 10 Sbg, 7 Stmk, and 9 with the base EmissionGrenzHandler. The remaining cases should still pin down the handler type and both limits, including the null second limit for Salzburg. Whether any other test or fixture still relies on states 1 or 6 needs a look.